When the Details page (WebForm2.aspx) gets a non-numeric or missing NaklID, it returns an error page, but its database connection is never closed. Each such bad request leaks a Firebird attachment. Failed requests should release their connection just like successful ones.

In TWebForm2, BdpConnection1 is opened and then ExecuteReader and DataBind run. BdpConnection1.Close only runs if neither of them throws. A bad NaklID makes the command fail, so the method exits with the connection still open. It never goes back to the pool, and every bad request leaves one more attachment behind. I'll wrap the reader and the binding in try/finally, with Close in the finally. The connection still has to stay open until DataBind finishes, because the grid streams from the reader. That rules out closing earlier or disposing the reader before binding.

The existing test only checks for the 500 status and that no row leaks into the output. I'll add a helper to the fixture that counts user attachments in MON$ATTACHMENTS. The test records the count after the first bad request, then sends a request with no NaklID and another "?NaklID=abc" request, and asserts the count hasn't grown. If the connection were still leaking, each failed request would add an attachment.